When the summary, list or detail panels open on these screens, the whole window is disabled, so the panel's own buttons, including the back button, can't be used. Only the main content behind the panel should be locked while it is open.

Right now btnRiepilogo_Click sets MyBase.Enabled = False before showing FrmRiepilogo, and btnBack2_Click sets it back to True. The other screens (cassa, guiobb, conteggi) follow the same pattern. MyBase is the form itself. If FrmRiepilogo and the other overlays are child controls of the form, which is probably the case, disabling the form disables them too. The user then sees a panel they cannot use and cannot leave through its back button. The fix is to disable only the main container, base, which presumably holds the regular controls. The overlays stay enabled because they sit outside it. I still need to confirm that FrmRiepilogo, gbElenchi, gbdettfree, GroupGuide and GroupStaatt are really outside base. If any of them is inside it, the same problem comes back.

Every place that disables and later re-enables has to switch together, so each disable and its matching re-enable act on the same control. I'll update the comments to say "main panel" instead of "form". In conteggi, the nearby lines only disable, so I should check where base gets re-enabled there. A test should open each overlay, confirm that its buttons respond while the main controls are locked, and confirm that the back button restores the main controls.